The count of stamped patterns on the pot is written out in several places. ClayTests has a private helper for it, and the scripted walkthrough in Program has the same LINQ expression copied inline twice. If the rule for what counts as a pattern ever changes, every copy has to be found and edited the same way. I want one shared definition that both the tests and the walkthrough use, so their results cannot drift apart.

Right now ClayTests has a private Patterns() method. It counts the pot transform's direct children that carry a SpriteRenderer. Program, the walkthrough, repeats that exact expression in its "pattern" message and again in its "back" message. There is no bug. The issue is duplication: three copies of the same query over m_Pot's children.

The test helper class Scene already owns m_Pot and holds other pot-related helpers such as OnScreen and the static Radius. Both ClayTests (through its s field) and Program already hold a Scene instance. That makes an instance method on Scene the natural home, so I'll move Patterns() there with the same body and a short doc comment. I could keep the helper in ClayTests and make it public, but Program has no ClayTests instance and shouldn't depend on a test class, so Scene is the right place. I'll keep the meaning exactly as it is. It still looks only at direct children via Cast<Transform>, not at deeper descendants, and it still counts only children that have a SpriteRenderer. Scene will need System.Linq for Cast and Count. It probably has that already, since Radius uses First.

After the move, I'll delete the private helper in ClayTests and switch its assertions to s.Patterns(). There are four call sites across the reset, pattern and back-to-menu tests. I'll also replace both inline expressions in Program. No new test is needed, because the existing assertions expecting 0 and 1 patterns already pin the behaviour, and they should pass unchanged.